The graphical settings dialog no longer compiles against the shared units and drawing-property types. The unit enums have settled on one naming scheme: Meter, Foot, USSurveyFoot, DegreeDecimal, DegreeMinSec, Gon, Mil and Rad. The grade formats and the point and alignment visibility flags probably follow suit. The dialog still uses the old member names. It should build again and behave exactly as before: the same choices in the linear, angular and slope combos, the same checkbox-to-flag mapping when settings load and save, and the same default decimal places per angular unit.

The settings form fills three combo boxes from lists of NamedObject entries. The linear list offers metric, US foot and international foot, each labelled with Units.GetString. The angular list offers gon, DMS, decimal degree and radian. The slope list holds the grade formats as plain Enum, and btnOK_Click casts the value back to GradeFormat. Below the combos, a group of checkboxes mirrors bits in the point and alignment visibility masks: one for the point description, one for the alignment start, one for the station text. There is also a handler that sets uxDecimalPlacesAngular when the angular unit changes. Every one of these places refers to enum members by names that the shared types no longer use, so the form stops compiling.

The names I need are visible in code that already uses the new scheme. The GSI exporter checks Units.LinearUnit.Foot and USSurveyFoot and converts to Meter. The angle control cycles through DegreeMinSec, DegreeDecimal, Gon, Mil and Rad. That fixes the mapping: UnitMetric becomes Meter, UnitUSFoot becomes USSurveyFoot, and UnitInternationalFoot becomes Foot. On the angular side, UnitDegree becomes DegreeDecimal, UnitDegMinSec becomes DegreeMinSec, UnitGon becomes Gon, UnitMilRad becomes Mil and UnitRadian becomes Rad. For the grades, HorizontalOverVertical, VerticalOverHorizontal and Percent become RatioHV, RatioVH and PercentVH, and Elevation keeps its name. For the flags, Description becomes Desc, StaStart becomes StartSymbol, and ChainageText becomes Sta. The grade and flag names are not used by the files I have already looked at, so I still need to check them against their declarations before relying on them.

I only want to rename the members. I could wrap the enums in a local translation layer or add compatibility aliases to the enums. Either one would hide the rename rather than adopt it, and it would keep two vocabularies alive. The form binds directly to enum values through ValueMember "Object", so the stored settings and the combos must use the same members. Referring to the new names directly keeps that true.

Some spots need care. The guard before setting uxUnitLinear.SelectedValue accepts only the three listed units; any other stored unit leaves the selection alone. That guard has to name the same three members the list uses, or a valid unit would quietly fail to select. The renamed StartSymbol flag sits next to the assignment of DrawPropertySegment.Default.SymbolStart when the alignment-start box is ticked. That pairing suggests the bit really controls the start symbol, which matches the checkbox's meaning. The angular decimal-places switch keeps its default branch, and Mil keeps its value of 4 even though the angular combo never offers it. Per-unit values stay at 4, 2, 4, 4 and 5.

Other consumers of these enums probably need the same treatment: the GSI exporter, the reporters, and the angle control. Some are already converted. Anything that persists these values by name, such as XML-serialized settings, deserves a look. A renamed member could make old settings files fail to load or fall back to defaults, and that is a compatibility concern beyond this form.

A test should pin down the round trip. Load a GraphicalSetting with each linear and angular unit and each grade format, open the form, and check that the combos select the matching entries. Then save and confirm that the same values come back. For the visibility masks, toggle each checkbox and confirm that exactly the Desc, StartSymbol or Sta bit changes. Choosing each angular unit should yield the expected decimal places.